In the `ReadInterfaceListView` action, the local list has a leading-underscore name, `_interfaceList`. That convention is normally kept for private fields, so a reader may wrongly think it is shared state. Rename the local so it follows ordinary local-variable naming. The action's behaviour and output must not change.

`ReadInterfaceListView` builds a `List<InterfaceModel>` called `_interfaceList` and adds a single hard-coded entry (id 1, "Testing", view "FileExportWizard"). It returns `Json(_interfaceList.ToDataSourceResult(request))`. The underscore prefix suggests a field, but this is a local scoped to the method. Someone skimming the controller could assume it persists between requests, or go looking for a field declaration that probably doesn't exist. Renaming it to `interfaceList` removes that misreading. I am not reshaping the method, for example by inlining the list into a collection initializer, because the goal here is only naming.

The rename covers the declaration, the `Add` call and the `ToDataSourceResult` call. I should still check that the new name doesn't clash with any field or property of the same name on the controller. This is a purely local rename, so the serialized result, the comment about POST, and the `OutputCache` attribute all stay exactly as they are. A test, if one exists, only needs to confirm that the action still returns one item with the same id, name and view name.